Several locals in the Scenario2 code have vague or misleading names: `partFlg` in the scenario id builder, `ret`, `it`, `end_info`, and a `still` variable that holds the regular character manager. Give them descriptive names so the code reads clearly, with no change in behaviour.

In the scenario id builder, `partFlg` holds `(int)part` and goes into the interpolated id as the last segment after section, class and chapter. It is not a flag. The comment's example "3_0_5_1" shows it is the part number, so I'm renaming it `partNumber`. The interpolation uses the same variable in the same position, so the string stays identical.

The same problem shows up across the player and resource code. The CreateOrGetEffect and CreateOrGetCharacter methods use `ret` for the TryGetValue hit, so it becomes `existingEffect` or `existingCharacter`. The loops over `handles` and `effects` use `it`, so they become `handle` and `effect`. `end_info` becomes `endInfo` to match the camelCase used elsewhere. In the character creation branch, `still` also points to the normal CharacterManager, which misleads the reader, so the two branches get `stillCharacterManager` and `characterManager`. These are local renames only. The existing tests should pass unchanged, and one useful check is that the scenario id format, such as "3_0_5_1", still comes out exactly the same.